The email confirmation page fails silently. When confirming an email fails, the user sees nothing, so the confirmation form stays up and they get no explanation. A request with a UID but no EmailID in the query string makes the page crash. A failed confirmation should instead tell the user it could not be done and to try again later.

When UID is present, the page reads UID and EmailID from the query string and tries to confirm inside a try block. Email is read by calling ToString on Request.QueryString["EmailID"]. That call comes before the try, so a missing EmailID throws outside the catch and the page errors out. Inside the try, any failure falls into an empty catch. The page then renders as if nothing had happened, with div1 still visible and no message.

I'll drop the ToString call on EmailID. The indexer already returns a string or null, so a missing value just becomes a null Email. Any resulting failure inside the try then reaches the catch, though that depends on how the try body uses Email, which I still need to check. In the catch I'll hide div1 and show an alert through ScriptManager.RegisterStartupScript. That fits how a page like this usually reports outcomes, better than adding a new label. The later litEmailID line already HTML-encodes the raw value, so a null there is fine. A test should cover a missing EmailID and a forced failure, and check that div1 is hidden and the alert script is registered.